Some lifecycle tests check behaviour that no user can reach. The Properties test fires "View Item Details" from the nav bar even though the designer leaves that item disabled and nothing enables it. It also expects a details form to open from that click. Another test calls the change-notice recording routine on a utilities object directly instead of going through a screen. Tests should only exercise what a user can actually do, so that a pass means the working product behaves correctly. Unreachable paths should not be pinned, and real behaviour that is still wanted should stay covered.

At present the Properties test opens the explorer view, the property values, the related standard BOM and help from the nav bar. It then selects a tree row and raises the link of nbiViewItemDetails by hand. A comment says the designer leaves that item disabled and nothing enables it. After that the test double-clicks the item through the protected OnMouseDoubleClick. It expects four forms in order, with frmBOMDetails before frmPartDetails. The frmBOMDetails entry exists only because the test forces a disabled control. A user can never produce that sequence, so the test protects a path that is not there.

I will drop the forced click and keep the double-click, which a user can really do. The expected list becomes frmBOMExplorerComprehensiveView, frmBOMPropertyValues, frmPartDetails. The Single check on help and the check that iRelated equals the standard BOM stay as they are. I will rename the test to say that the nav bar and the item double-click open these forms. One alternative is to enable the item in the form so the old test passes. That would change product behaviour just to suit a test, and nothing shows that users want it.

The UpdateCN test builds a BOMUtilities and calls UpdateCN with modes 1 and 2 against a seeded open DCN_MST/DCN_OBJECTS row. It then counts OBJECT_TYPE 10 rows. That behaviour matters, but it should be reached the way a user reaches it. The explorer remove-item test is the natural home. I will seed an open change notice holding the BOM at revision 0 before the form opens. After nbiRemoveItem I will assert that exactly one OBJECT_TYPE 10 row on that notice points at the removed EXNUT- item. That keeps the record-on-open-notice guarantee, checked from the screen, so I can delete the direct test.

The same cleanup runs through the other test files. The standalone tree-of-a-seeded-BOM test folds into an assertion at the start of an explorer test that already opens the tree. The documents test that drove disabled context-menu items with no selection now does two things: it checks that only cmnuiaddLinked and cmnuiaddReferred are enabled, and it adds a referred document through frmRelateObject. A hard-coded temp path becomes Path.GetTempPath. Edge cases to watch: the DCN join must match the deleted item row, which stays in BOM_DTL with IS_DELETED set. The help count must still be exactly one once the forced click is gone.